Several local variables in this upload/data-import class have names that mislead anyone reading them. The ID generated for an arbitrary ORM object is called as if it were always an employee ID. A file name is held in a variable named for catalog IDs. A table-structure list for PHRPA0001 is named for PHRPA0015, and a single-record list is labeled PHRPA0002. A hiring date is called a personal-identification date. A stored-procedure result is named after project engagements, and an exception variable is oddly capitalized. Please rename these so the names match what they hold. Behaviour must not change at all.

This is a pure readability pass over one class in the SoldeVex.PriveBex.Data.Element namespace. The method near the top builds a generic ORM record. When the incoming row has no ObjectID, it generates one, either "Rec" plus the record count in simulate mode or via SystUtility.GetORMID for the row's ObjectClass. That value goes into a variable called empID, even though nothing ties it to employees. I'll call it objectID, which matches the dictionary key it is written back into.

The folder-scanning loop reads each file in FolderPath. It stores fif.Name, reads the bytes, then trims and splits on '.' to keep the part before the first dot. The variable doing all that is catalogIDs, a name that describes neither the full file name nor the stripped base name. I'm going with fileName. It is still slightly loose after the extension is dropped, but it beats the current name and I don't want to split it into two variables and risk touching behaviour.

Further down, the list from db.GetTableStructure("PHRPA0001") is named tableStructurePHRPA0015. That looks like a copy-paste leftover, and it is exactly the kind of thing that makes someone edit the wrong block. Renaming it to tableStructurePHRPA0001 fixes that. In the employee-upload branch, resultORMDataField["HiringDate"] is held in datePersonalIdentification and then used as HiringDate, StartDate and the BIODATA StartDate. hiringDate says what it actually is. The stored procedure result in the GL account upload is named newprojECTENGAGEMENT, which is clearly unrelated. I'll call it genGlAccountResult. It still looks unused after assignment, but removing the call would change behaviour, so I leave it. The catch variable Ecx becomes the conventional ex.

The two recordPHRPA0002 lists near the employee insert are the hardest call. They wrap recordEmp.FirstOrDefault() and are passed to SaveTableData with tableName, first with Delete and then Insert on the failure path. The name hints at PHRPA0002, but I don't know for sure which table tableName refers to in this branch. The right name follows whatever tableName is assigned above. I'll rename them to match the PHRPA0015 table this block appears to target, and I'll double-check that assignment before finalizing. Both occurrences sit in separate scopes, the first if block in the try body and the nested failure block, so renaming each independently causes no shadowing conflict.

For every rename I have to confirm the new name doesn't collide with an existing local or parameter in the same method. For example, fileName or objectID may already exist elsewhere in a long method, and hiringDate may already exist in an enclosing scope. The compiler will catch collisions, but a silent capture of an outer variable won't happen in C# anyway, since shadowing locals is an error. All references inside each scope must be updated together, including the string-concatenation path in File.ReadAllBytes(FolderPath + fileName). Nothing outside this file references locals, so no other files change.

Since no logic moves, no new tests are strictly required. Existing upload tests, if any, should pass unchanged. It would still be useful to have a check that the generic upload assigns "Rec" plus the count as ObjectID under simulate. Another worth having: the employee upload writes the HiringDate value into both StartDate fields. Together these pin down that the renamed variables still flow to the same places.